The script reader reports the wrong column after reading text. A single-line piece overshoots the column by one, and after a line break the column is one too high ("ab\r\ncd" gives 4, not 3). Reads following a manual seek can also return stale buffered characters. Error positions should be exact.

The line-reading routine moves `reader.BaseStream.Position` back to just after the line and its line terminator. It never tells the `StreamReader`, which keeps serving characters from its internal buffer. The next read therefore probably continues from the old buffered spot and ignores the seek. I plan to call `DiscardBufferedData()` after the position is reset, in both branches, right before `str` is returned. Any reader over a seekable stream that works like this has to pay for the refill. I should still check whether other routines seek the same way.

The column update has two off-by-one errors. When the text splits into more than one piece, the column becomes the last piece's length plus 2. For "ab\r\ncd" that is 4, but one past "cd" is 3, so it should be length plus 1. When there is a single piece, the column grows by its length plus 1, which overshoots by one; it should grow by just the length. I will correct the comment's example too. Tests should pin "ab\r\ncd" to column 3, check that a single-line advance moves the column by exactly the piece's length, and confirm that two reads in a row after the seek return consecutive lines.